The result-code enums for the floor mission reward and friend info responses now use new member names. For example, the success code on ResFloorMissionReward.ResultCode is now OK, and ResFriendInfo.ResultCode now has SUCCESS, FAIL, ERROR and NODATA. The serializer still refers to the old names, so the project no longer builds. The serializer needs to use the current names while keeping exactly the same numbers on the wire. Messages exchanged with the server must keep decoding to the code at the same position. The explanatory comments should also name the current members.

The serializer handles these result codes by hand. For ResFloorMissionReward.ResultCode, the Write method switches on the value and emits the literal integers 0 to 3 after a field 1 varint header. The two Read paths, one inline inside the message reader and one standalone, work the same way. They read an Int32 and compare it against casts of the enum members. ResFriendInfo.ResultCode has a Write switch with the same shape, emitting the literals 0, 1, 2 and 3. Every case label names a member directly, so once the enum members are renamed, none of these references resolve.

The fix is to point each case at the member that now holds the same value. For the floor mission reward, RESULT_OK becomes OK. UNKNOWN_ERROR and TABLE_DATA_ERROR already carry their current names and need no change. For friend info, the mapping is by position. RESULT_OK becomes SUCCESS, RESULT_ERR_NO_BASE becomes FAIL, RESULT_ERR_TRANSACTION_FAILED becomes ERROR, and RESULT_ERR_KAKO_USER_NO_NOT_REGISTERED becomes NODATA. Each label keeps the literal it had, so the bytes on the wire do not change. I will also update the two comments: one explains that Write's literals only agree with Read's casts while OK through NOT_COMPLETE_MISSION stay 0 to 3, and the other says NODATA goes out as 3. Old names left in those comments would mislead the next reader.

One alternative would be to collapse the Write switch into a single cast, emitting (int)val as one of the event dungeon serializers does. I won't do that here. It changes behaviour and is not only a rename: it drops the explicit per-member table, which is what ties each member to a fixed wire number. Keeping the literals means a later renumbering of the enum cannot quietly change what goes out. The comments record that risk on the Read side, and I am leaving the code that way on purpose. I am also not rewriting Read to use literals, because that would be a behaviour change outside the scope of a rename.

The main edge case is semantic and not about compilation. The friend info names are not one-to-one synonyms; for example, RESULT_ERR_NO_BASE turning into FAIL is only a guess about meaning. I am matching by numeric slot, because that is what the server sends. I still need to check that the new enum definition really gives SUCCESS, FAIL, ERROR and NODATA the values 0 to 3 in that order. The same check applies to the floor mission enum, where NOT_COMPLETE_MISSION should sit at 3. I also need to confirm that the matching Read for ResFriendInfo.ResultCode, and any callers that compare against these members, use the new names as well.

The same kind of rename is going through the other serializer partials, including GiantBoss, event dungeon, dungeon battle start and guild event reward. This file has to move with them, or the build stays broken. Before finishing, I will search the whole project for any leftover references to the old member names, in comments as well as in code.

A test should round-trip every member of both enums and assert the encoded bytes. Each should be the field 1 header followed by the expected number, so OK or SUCCESS encodes as 0 and NODATA as 3. Decoding those bytes should return the same member. The test should also confirm that a value outside the defined range still throws when read and when written, which pins the numbering so a future renumbering fails loudly.